The field setup in this table definition still refers to the shared base definitions by bare names such as FieldMaster.FloatGaku, FieldMaster.FloatTax, FieldMaster.IntKubun and FieldMaster.OrgDate. It also builds the accounting-status check expression from Keiri's short `n` accessor. Other definitions already go through the Teigi container, for example Teigi.Sect.Rate and Teigi.Slip.CRate. This file should do the same and use the column's full name accessor. The goal is for it to build against the reorganised definitions without any change to column types, lengths, defaults, captions or the check rule.

Each column in this file is set up in setFieldAll. Several of them inherit their type and size from a shared base definition through SetFieldFromField. YoteiGaku, PayGaku and Charge all take their money shape from FieldMaster.FloatGaku. Tax takes its shape from FieldMaster.FloatTax and is displayed with tpNGaku. Keiri takes FieldMaster.IntKubun, and in the log table OrgDate takes FieldMaster.OrgDate. The Keiri check expression is built by concatenating `Keiri.n` with " in(0,1,2,9)". Every one of these references uses the bare name FieldMaster, and the check expression uses the short `n` member.

The project is moving to reach base definitions through Teigi. Other files already write Teigi.Sect.Rate and Teigi.Slip.CRate, and the same sweep covers the other files. One qualifies SAct.POrder, SAct.AKubu and related fields as Teigi.SAct. Another qualifies FieldMaster.Bumo, FieldMaster.DesName and FieldMaster.IntKubun. Those files also replace `.n` with `.Name` in their check expressions, such as IntKind and Rate. If this file keeps the bare FieldMaster and `.n`, it probably stops resolving once the unqualified access goes away. Even if it still resolves, it would be the one place in the sweep left inconsistent.

The fix is to qualify every FieldMaster reference in this file as Teigi.FieldMaster and to switch Keiri's check expression to Keiri.Name. I could add a using alias or a local shortcut to FieldMaster so the call sites stay short. I'd rather write the full path everywhere, because that matches what the other files in the same change do, and a reader can see where each base definition lives. Every other argument to SetFieldFromField stays as it is. That includes the labels, TFieldTp formats, ImeMode values, the true first flag on Keiri, the Keiri choice list of 0 to 2, and the NullNG settings and note on OrgDate. The fields set up with plain SetField, such as PDate, Curre, Bank, Bill, Note, SysNote and ModifyKind, have no base-definition reference and need no change.

The subtle point is the check expression. The string that reaches the database or the validator has to stay "<column name> in(0,1,2,9)". That only holds if Name yields exactly the same text that `n` did. I still need to confirm this on the field class, since the other files in the sweep make the same assumption about Name. I also want to check that Teigi.FieldMaster exposes all four members used here, including OrgDate and FloatTax. So far the other files only show Bumo, DesName and IntKubun being reached that way.

Beyond this file, I should search the rest of the project for remaining bare FieldMaster and SAct references and for `.n` used in check strings, because partial coverage would leave build breaks. The comment about FloatGaku and FloatTax can stay as written, because the definitions it names are unchanged; only the access path moves.

A test should set up this table and the log table and then assert two things. First, YoteiGaku, PayGaku and Charge still share the FloatGaku type and precision, Tax still matches FloatTax, and OrgDate still matches its base definition with required and not-null kept. Second, the Keiri check expression is textually identical to before, and its choice list still has exactly the three entries 0, 1 and 2.